In the file list window, choosing a font size from the size box sometimes does nothing: the size is ignored while the form's events flag is set. The extension-sorting routine should also work with a plain list box, not only a checked one.

Today CmbFontSize_SelectedIndexChanged exits at once when mbolEvents is True. That flag probably guards handlers during set-up or refresh. The result is that a size picked, or set from code, while the flag is up never reaches the display. The handler's own logic does not need the guard. It converts the text with pIn2Number, and a blank or non-numeric entry gives 0, which falls back to size 10. So I drop the early exit rather than add more flag juggling around the places that set it. I still need to check that no caller relies on the guard to avoid a costly or repeated redraw while loading.

In the extension routine, ctlPic is declared as CheckedListBox. That type is stricter than needed. Declaring it as the base ListBox lets a plain list box be assigned, and a checked one still fits. I should confirm that nothing in the routine uses checked-only members.

A test should pin down two things. Changing the size box in the open list changes the font. A blank or non-numeric size gives 10.